The fidelity balance and statement list methods accept an optional SQL filter, but a caller who passes one that already begins with "WHERE" gets a broken query with the keyword doubled. Callers elsewhere in the models already write filters both ways. These methods should accept a filter with or without a leading WHERE and still produce valid SQL, so callers need not know which form a method expects.

Right now the balance and statement methods put " WHERE " in front of any non-empty sqlFilter without checking it. The string then goes after the two-table join (tbWsFidelityApi on WsFidelityApiFK) and into MyCode.SQL.SelectTypeList. A filter like "where X = 1" turns into "WHERE where X = 1", and the query fails. Other model methods, such as CourtFilingFeePaymentsCourtFilingFeeFKs, take filters that may begin with "where", so callers probably pass both forms. I want these two methods to take either one.

I considered leaving the filter alone when it already starts with where, which is how the court-filing method used to work. I would rather strip the word and always add our own prefix, so the prefix stays in one place and one form. That is also the normalization the court-filing method now uses to join its filter with " and ". The check trims the filter and lowercases it, then tests for a leading "where". If it matches, I drop the first five characters of the trimmed string. One caveat: a filter whose first column name merely starts with "where" (for example "whereabouts = 1") would be cut wrongly, so I would like a test for that case. Tests should also cover an empty filter, a plain condition, and "WHERE ..." and " where ..." with leading space and mixed case, each producing exactly one WHERE.